The countdown formatting in FamilyOurButs uses misleading local names: `miao` holds minutes, `fen` holds seconds, and `ttr` is opaque, so a comment is needed just to warn readers. Please rename them so the code reads correctly on its own, and keep the displayed text exactly as it is.

Right now the block takes `lastTime`, divides by 60 into `miao`, takes the remainder into `fen`, and builds a two-digit "MM:SS" string in `ttr` before assigning it to `lab_lenTime.text`. The names don't match the values: `miao` is the minute count and `fen` is the second count. The existing comment exists only to say so. That is a maintenance trap, since someone trusting the names could easily swap the two parts. I'll rename them to `minutes`, `seconds` and `timeText`, and shorten the comment to describe the format, keeping its 125 → "02:05" example.

I'm deliberately not restructuring the padding logic, for example by replacing it with a format string. The goal is a pure rename with identical output. That includes the existing behaviour when minutes reach 100 or more, where the result has three digits with no cap. None of these are fields, so nothing outside this method should need updating. A quick check that a value like 125 still shows "02:05", and 5 shows "00:05", is enough.